The pathfinder sometimes returns paths that jump more than one voxel between consecutive steps. This happens when searching from a goal in the air. A horizontal move that has no support underneath should be refused outright. Right now, a stale neighbour left over from an earlier search can end up standing in for it. Paths must only ever contain adjacent steps.

The neighbour-filling loop walks the horizontal `surrounding` offsets and computes `isWall` and `nBelowIsFree` for each one. It writes `_neighbors[i]` only when `!isFree || !nBelowIsFree`, but it increments `i` no matter what. So when a move is rejected, its slot is still counted, and the returned count covers whatever `pos`, `length` and `weight` the buffer held from a previous call. When the current node is in the air, every horizontal move is refused. The caller then sees a full set of neighbours that are really old positions, possibly far away, and the search can step straight to them. The existing comment even describes this behaviour.

The fix is to move `i++` inside the branch, so only written slots are counted. Returning `i` then gives the true number of valid neighbours. I could clear the slots or mark rejected entries instead, but that still hands junk to the caller and needs a sentinel check elsewhere. Compacting keeps the buffer contract simple. Any neighbour entries written earlier in the function probably already increment only on write, but I should check that. The test should search from an airborne start after an earlier search has left entries in the buffer, and assert that each step moves less than 2 units.